When an administrator deletes a user's menu rights, the server keeps refusing her with "User Menu Rights Not Available" because her old rights are still cached. She should fall back to the rights of her modules straight away, without a restart or any other step. Otherwise an admin who removes a restrictive per-user setting sees no effect and cannot tell whether the deletion worked.

On the server, the delete path for user menu rights builds its query list and returns the result of DataAccess.SetData directly. Nothing after the database write touches the per-user rights that the server holds in memory. So a clerk who was limited to Vendor still gets "Reason: User Menu Rights Not Available" on Display_Party for a Customer after the delete. The saving path probably already refreshes the cache, since a save takes effect right away, but I still need to check that. I'll keep the result of SetData in ret, call ServerStatic.ResetObjectRights(apiData.company_id, user_id), then return ret. The reset should happen only after the write. If it ran before, the next request could repopulate the cache from the old rows.

The test creates a customer and a clerk, then saves User-based menu rights that make only Vendor available. It asserts that Display_Party for the customer fails with the rights message. Next it calls DeleteUserMenuRights and asserts that the same clerk session now gets the customer back by id. Using the same session in both calls is what pins down the invalidation, because it shows no re-login is needed.